In the vehicle template wizard, editing or creating a template's vehicle does nothing unless the build defines FORM_VehicleFormBase. The same guard silently disables vehicle, company, contact, sale and opportunity forms elsewhere. These forms should always open, whatever the build symbols.

Today, when the wizard's current entity already has a Vehicle, the code is meant to open the form from VehicleFormBase.CreateVehicleForm. If the dialog is not OK, it reloads the vehicle through bfVehicle.SelectVehicle. When there is no Vehicle, it creates a template DOVehicle and links it only if the dialog returns OK. Both calls sit inside #if FORM_VehicleFormBase, so a build without that symbol compiles them away. The new-vehicle branch still calls CreateVehicle, then drops the result, and the user sees nothing. I could define the symbol in the project, but the guard is the real cause. The forms exist, so I remove the #if/#endif pairs and keep the bodies unchanged.

Other files share the same guards, around form calls and their using directives (FORM_CompanyForm, FORM_ContactForm, FORM_PassengerSaleForm, FORM_OpportunityForm), and get the same treatment. Their usings become unconditional, so I need to check that every file still compiles. A test should confirm that a Cancel on an existing vehicle reloads it, and that a new vehicle is linked only after OK.